The shared style settings lack two entries that new restore-related screens need. There is no dedicated bold, header-sized font for restore labels, and no foreground colour taken from the user's alternate preference colour. Without them, those screens would hard-code a font and colour, or borrow entries meant for other roles. They would then drift from the rest of the UI whenever the header size or the preference colours change. Both should come from the same central settings as everything else.

The static style holder in namespace FenneFen already builds its fonts from FONT_NAME with FONT_SIZE or FONT_SIZE_HEADER. FONT_LABEL_HEADER is bold at header size. It builds its colours with Color.FromArgb from the int values read for the preferences, and BACK_COLOR_PREF_ALT_RGB uses intPrefAltR, intPrefAltG and intPrefAltB. I am adding a restore label font with the same recipe as FONT_LABEL_HEADER: header size, bold. I am also adding a foreground colour from the alternate preference RGB values. I could point the restore controls at the existing header font and the alternate back colour. I keep separate fields instead, so the restore label's font and the foreground use of that colour can be tuned later without touching the header labels or the back colour. The colour's name, FORE_COLOR_YELLOW2, does not match where its value comes from. It simply follows the preference values, and I leave the naming as it is.

Static initialisation order matters here. The new colour sits after BACK_COLOR_PREF_ALT_RGB, which already relies on the same int fields, so those are probably set by then. Still, where the intPrefAlt values are assigned needs a look. Convert.ToByte throws on values outside 0 to 255, the same as for the existing entries. The screens that use these entries still have to be wired up to them. A test should check that the new font has FONT_SIZE_HEADER and Bold. It should also check that the new colour equals BACK_COLOR_PREF_ALT_RGB.